On level 24 the HUD's level label is positioned for a one-digit number. "Level 24" is longer, so it sits off-centre instead of being centred on x=512 like the shorter labels. The label should stay horizontally centred whatever the level number's length, and the last-level test should check this. It should also keep checking that the credits appear and that their play button returns to the main menu.

The last-level test clicks into level 24, places both pieces, waits, and takes two screens: one for the credits dialog, one after resizing and clicking play to reach the main menu. It never looks at the HUD while level 24 is running, so nothing checks where the "Level 24" label sits. The label's placement probably assumes the width of the shorter labels, which pushes the two-digit one off-centre. The fix belongs in the code that lays out the label so that it centres on its measured width. I'd rather not nudge a fixed offset, because that would break again for other lengths.

In the test I'll take a screen right after the level loads. I'll match the `gui "Level 24"` line to read its x and width and assert that x plus half the width falls between 511 and 513. That allows for rounding of an odd width. The extra screen shifts the later lookups, so the credits become the second "screen" and the menu the third. The other assertions stay as they are.